The SolidEdgeFrameworkSupport interop interfaces type GetKeyPoint's key point kind as SolidEdgeFramework.KeyPointType, and the weld symbol's WeldInFieldFlagDirection uses an unqualified enum type. These enums should resolve to the SolidEdgeConstants definitions so that callers across all interfaces see one consistent set of constant types.

Today GetKeyPoint declares its KeypointType out parameter as SolidEdgeFramework.KeyPointType. WeldInFieldFlagDirection returns a bare WeldSymbolFlagDirectionConstants, which resolves through whatever namespace is in scope. The enums probably belong in SolidEdgeConstants, and leaving them where they are means different interfaces expose different enum types for the same COM value. Callers would then need casts to pass results between them. I qualify both with SolidEdgeConstants explicitly rather than relying on a using directive. That stays unambiguous if a same-named type exists in the local namespace. The underlying COM signature, and with it the marshalled integer, is unchanged, so runtime behaviour should not shift.

Every other GetKeyPoint declaration across the support and part interop interfaces needs the same edit, including the one written with global::, which keeps that prefix. I also need to check for any remaining references to the old enum types. A build that compiles all interfaces together, plus a check that GetKeyPoint's KeypointType resolves to the SolidEdgeConstants enum, pins this down.